When an evaluation asks for observations (EvIncObser set) and the competence results form is posted with a date and selections but no observations, nothing checks what happens. The form should still be saved, as incomplete, and the user should get a message.

The neighbouring tests in this class build an evaluation fixture with Evaluation(), open resulevalcomp_u through the Browser helper, post the form and then inspect the database. They cover cases such as a missing date, where the message appears and nothing is written. No test covers the flag that makes an evaluation ask for observations. I want to pin down that a missing observation does not block the save the way a missing date does.

I add a fact that sets EvIncObser = 1 with Db.Execute and loads the UPD link for the same keys the other tests probably use. It posts a date and two row selections, CTLSELECC_C3_0001 and CTLSELECC_C2_0002, and leaves the observations empty. The test asserts two things. The response redirects to a location starting with "msgbox.aspx?". EvResulC holds exactly "10|3" and "11|2", ordered by CoCId. I match only the prefix of the message location because the query string probably carries encoded text I don't want to couple to. If the screen turns out to reject the post instead, this test exposes that, and the form handling needs a look.